The projects list filters by search text, phase, status, type, state, county and bid status, but the project count always reports every project in the database. Paging and the "N projects" total are wrong once a filter is applied. The count should match the filtered list.

Right now GetProjectCountAsync runs a bare SELECT COUNT(*) FROM Projects. The list query, SearchProjectsAsync, builds its WHERE clause through ProjectFilter over Projects aliased as p, binding its parameters onto the command. So the total and the rows disagree whenever a filter is set, and paging past the real end shows empty pages.

I'll give the count the same optional parameters as the search: searchTerm, phaseTypeId, statusTypeId, projectTypeId, stateId, countyId, and bidStatus defaulting to BidStatus.All. It will append ProjectFilter's output to "SELECT COUNT(*) FROM Projects p". Reusing the shared filter keeps both queries from drifting apart. The alias matters because the filter refers to p. The defaults should keep existing callers, presumably the dashboard, returning the full count, but the filter's behaviour with every argument at its default still needs a check. The list page has to pass its current filters into the count. A test should check that the count equals the number of filtered rows for several combinations, including one that matches nothing.